The arithmetic-mean dialog test still fakes a busy meter and a blank dialog answer so the host's automatic click cannot trigger a measurement. The test should drive the dialog under normal device state, so it checks real behaviour and leaves no global overrides behind.

Before opening AverageMeasureForm, the test sets TestHost.Answer to DialogResult.None and DeviceConnectionHelper.ExecutionStatus to 1. The comment says this is because the host clicks the dialog's first button (Measure), which does nothing while the meter is busy. The finally block then puts Answer back to OK and ExecutionStatus back to 0. So the test runs with a device state that never occurs during real use, and two shared static values have to be reset correctly or the tests that follow are affected. Since the test already drives the dialog itself through TestHost.Drive, I expect it no longer needs the busy-meter trick. Whether the host still auto-clicks the first button is something I still need to check in TestHost.

I will drop both overrides and their restoration, and shrink the finally block to disposing the form and resetting the mode to Single. The existing assertions stay as they are. They check that the second list entry is Standard with Gloss_60 near 75.0, and that the dialog button was actually pressed, and they now run against the normal device state.